The SelectColorDialog code-behind is hard to follow in two places. Its Loaded handler is named SelectColor_Loaded, which does not match the class name or its sibling SelectColorDialog_Unloaded. The panel switch also picks cached editor panels from mEditorPanels by bare indices 0, 1 and 2, with nothing tying each number to a panel type. I want the handler names to be consistent and the panel lookup to say plainly which slot belongs to which panel. Behaviour should not change, but the code should be easier to read and less fragile.

The constructor subscribes SelectColor_Loaded to Loaded and SelectColorDialog_Unloaded to Unloaded. The unload handler unhooks both handlers and then nulls mEditorPanels and mActivePanel. I am renaming the loaded handler to SelectColorDialog_Loaded, so both the subscription in the constructor and the unsubscription in the unload handler have to change with it. If one were missed, the build would break or the wrong delegate would be removed. I should also check whether any XAML wires up Loaded by the old name.

In the switch on Base.Panel, each case reads mEditorPanels[0], [1] or [2] and falls back to a new ColorTemperaturePanel, ColorRGBWPanel or ColorXYPanel. The literals only work because the enum members probably have the underlying values 0, 1 and 2 in that order. I am replacing each literal with a cast of the matching enum member to int, which makes that link explicit in the code. I prefer this to a separate map or a named constant, because the enum already names the panels.

The risk is that the enum values may not really be 0 to 2, or may not be in that order. In that case the cast would change which slot is read, or go out of range, so I need to look at Base.Panel before relying on it. A test should open the dialog, switch to each of the three panels and check that the right panel type is shown each time. It should also check that selectedColor is visible only for the RGBW panel and that panelSelector is collapsed after load.